On desktop, links that are meant to open in a new tab instead replace the current page, so users lose their place in the app. When a link asks for a new tab on desktop, it should open in a separate browser tab and leave the current screen in place.

In NavigateToUrlAsync, Android and iOS always go through JS interop. On desktop, when openInNewTab is true, the method builds a ScreenSizeJSInterop and calls openLink with "_self", so the "new tab" request navigates away in the same tab. When openInNewTab is false it falls to the else branch, which the summary describes as Blazor navigation without a forced reload. The openInNewTab branch is where the target is wrong. I am changing only that target to "_blank", which is the smallest fix and matches what the flag's name promises. I am keeping the mobile path, which the comments say opens in the same view, and the plain Blazor navigation path as they are.

The summary comment has to be corrected as well, because it currently says the JS interop path opens in the same tab. Other screens have copies of this same desktop openInNewTab → openLink(url, "_self") pattern, so those need the same change and comment fix to keep behaviour consistent. A test should confirm two things. On desktop, openInNewTab calls openLink with "_blank". Without the flag, the code does not call openLink.